The exchange (troca) screen's list of reasons is wrong. It should offer the exchange reasons, the 8000–8999 codes, which are the damage reasons. Today it offers whatever the general functions class returns. The exchange flow and the damage flow should present the same reason list.

Right now `listaMotivos` in the BLL creates a `DAL.Funcoes` and returns `oFun.listaMotivos()`. Its doc comment says the exchange reasons come from `DAL.Funcoes`, not from `DAL.troca`. The exchange reasons are actually the damage reasons (8000–8999), and those belong to `DAL.Recebimento.MotivosAvarias()`. The BLL `MotivosAvarias` method in the other class also calls `Funcoes.listaMotivos()`, so I am moving it to `DAL.Recebimento` at the same time. That way both callers share one source.

I am keeping the reason lookup out of `DAL.troca`. The damage reasons live with receiving, and keeping a single query means the two screens cannot drift apart. I will rewrite the doc comment so it names the correct source. I still need to check that `Recebimento.MotivosAvarias` really filters to the 8000–8999 range, and whether anything else still depends on `Funcoes.listaMotivos`. A test should check that `listaMotivos` returns the same rows as `MotivosAvarias` and that every code in it falls within 8000–8999.